The SuperDom settings restore code refers to `License` without qualification, and that name is probably no longer unambiguous now that other code in the Gui namespaces is changing. It should clearly refer to the Cbi licence type, so the project builds and restoring saved SuperDom settings behaves as it does today.

When SuperDom settings are read from XML, the code sets `Dynamic` from the `Juice` element only if `LicensedFeature.SuperDom` appears in `License.LicensedFeatures`; otherwise it forces `Dynamic` to true. Inside `VeltaLia.Gui.SuperDom`, the bare name `License` depends on which namespaces and types are in scope. The same bare reference is being changed to `Cbi.License` in the order grid, FX Pro and News code, and in the new Basic Entry window. So another `License` name is probably reachable from the Gui namespaces, which makes the reference ambiguous or points it at the wrong type.

I could add a using alias, as the order grid does for `Globals`. Writing `Cbi.License` at the call site is smaller, though, and it matches the other files. `Cbi` resolves through the enclosing `VeltaLia` namespace. The logic stays exactly the same, but I still need to check this file for any other unqualified `License` uses. A test should confirm the build succeeds. It should also restore a saved workspace with and without the SuperDom feature, and check that `Dynamic` follows `Juice` in the first case and is true in the second.